Every ISO1745 read over TCP/IP now takes at least the configured timeout (m_Timeout), even when the controller answers at once. With a timeout of about a second, polling several values becomes very slow. A read should return as soon as the reply arrives, with the timeout reached only when the device really fails to answer. A regression test should cover this.

Before sending a request, the TCP path calls m_EthComm.Receive once to drain any leftover reply, so that a stale answer is not matched to the new request. When nothing is waiting, that Receive probably blocks until the socket timeout runs out. So every request pays the full timeout before it is even sent. The drain is still needed, but it must not wait. The Ethernet wrapper can expose an Available property that returns ClientSocket.Available, or 0 when the socket is null or not connected. The drain then becomes a loop that keeps calling Receive while data is available and Receive returns 0. That clears several queued fragments and returns at once when the buffer is empty. Dropping the drain entirely would be simpler, but it would bring back the risk of mismatched replies. A short timeout just for the drain would still cost time on every request and would be harder to reason about.

For the test, the Open helper takes an optional timeout so the test can use 1000 instead of 300. The first read also loads the code, so I do that first as a warm-up. I then time a second ReadData, assert that it finishes in less than half of m_Timeout, and check that the value comes back as 7.